Expression properties still reach the owner's environment through a member called `Host`. Elsewhere in the codebase that member is being renamed to `Context`, so this code has to move to the new name. The behaviour should not change: compiling expressions against the facility model or the attached instance's definition, registering displays, and raising change notifications should all work exactly as before.

Right now, when `ExpressionProperty` compiles an expression, it casts `owner.GetOwner().Host` to `ObjectHost` and calls `GetFacilityModel()` on it. That gives the default compile context. When an associated object instance is attached, the same path is used to get the definition registry for references. Later the property registers the owner with `RegisterDisplay` if the owner is an `IDisplayContainer`. On change it calls `NotifyChanged` with `ChangeKind.ObjectChangeKind.Modified` through that same `Host` member. The owner's member is now called `Context`, so every one of these four uses has to switch. That means the two `GetFacilityModel` casts, the safe `as ObjectHost` cast in the display registration, and the direct `NotifyChanged` call.

I'm only renaming; the casts stay as they are. The hard cast to `ObjectHost` still throws if the context is some other type, and the `as` cast still silently skips registration. I'm not going to widen this into a redesign of those casts. I should search the project for any other `.Host` reads on these owners that still need updating, because they probably exist in related property classes. There's no new behaviour to test. The existing tests for expression compilation, display registration and change notification should keep passing unchanged, and the build itself confirms nothing still refers to the old name.